ActionTracker sorts skater actions into air tricks and grinds by comparing their raw integer values against hard-coded numbers like 11, 23 and 24. Nothing in those numbers says which tricks they mean, and if the SkaterAction enum is ever reordered or extended, the checks quietly go wrong. The classification should be written in terms of the actual tricks so it stays readable and correct.

Right now ActionTracker casts skaterAction to int in six places. When the action is logged, it sets startedNewAirTrick if the value is between 11 and 23 inclusive, and startedNewGrind if it is at least 24. IsAirTrick and IsGrindTrick repeat the same two checks. Each range is written twice as bare literals, and a reader has to open the enum to learn what the numbers cover. If an entry is ever added in the middle of the enum, the numbers no longer match the tricks they were meant to cover.

I'll compare the enums directly, because C# orders enums by their underlying value. The air range becomes Air_360Flip through Air_PopShoveIt, and the grind check becomes anything at or above Grind_5050. This only keeps today's behaviour if Air_360Flip is 11, Air_PopShoveIt is 23 and Grind_5050 is 24, so I need to check those values in the enum declaration. The edges need the same care: the last air trick stays inside the air range, and the first grind counts as a grind. A test should pin exactly those bounds in IsAirTrick and IsGrindTrick.